The database status method reads poorly. The local holding the printed and signed deeds has a clipped, cryptic name. The value passed to EstadoBase as the folio count is called "caras" (faces or sides), although the method counts distinct folios per book. Anyone reading the summary logic can misread what is measured. I want the locals to say plainly what they hold, with no change to the computed figures or the returned EstadoBase.

The method loads every deed whose Estado is Impresa or Firmada and that has both FolioInicio and FolioFin. It projects LibroId, the folio bounds and Fecha into a list named imp. It then expands each deed into its folio numbers, pairs each with the book, and counts distinct pairs. When Fin is before Inicio, one folio is counted instead. That count sits in caras. The earliest Fecha goes into primera, which is null when the list is empty. Both values go to EstadoBase together with imp.Count.

The trouble is only in naming. "imp" could mean imports, printing or a tax, so a reader has to go back to the query to work it out. "caras" means page sides, but the comment above the calculation talks about folios and counts them once per book. The name points to a number roughly twice the real one. I'm renaming the list to impresas and the count to hojas. Hojas fits the comment's example, where deeds on 3–5 and 5–6 give 4. I'm keeping both as locals and not pulling the folio counting into a helper. The logic is short and already commented, and a rename doesn't touch behaviour.

Every use sits inside this method: the SelectMany, the Count check, the Min and the constructor arguments. I need to update all of them. Nothing outside the method can see these locals. A test, if one is wanted, only needs to confirm the result is the same as before: overlapping folios counted once per book, no printed deeds giving a null date, and the deed count matching.